When no axis is defined on the milling analyzer parameters, Axis() still hands back a non-null wrapper around a zero native pointer. Callers can't tell "no axis" from a real one. It should return null, as the turning analyzer parameters and other shell getters already do.

Right now DFMMachining_MillingAnalyzerParameters.Axis() takes whatever pointer the P/Invoke call returns and always wraps it in a new owning ModelData_Axis1Placement. Even its doc comment admits it differs from the null-returning getters. So when no axis is set, the caller gets an object holding IntPtr.Zero, and it probably fails only later, on first use. The fix is to check for a zero pointer before wrapping and return null in that case. This is the same guard that Shape() and the turning parameters already use. It is better than throwing, because callers already compare against null. I'll also update the doc comment to match.

The same unguarded wrapping appears in Machining_Pocket, Machining_FeatureRecognizerParameters, MTKBase_Hole and Machining_Countersink. They need the same guard, and the countersink comment needs fixing too. Tests should assert that Axis() is null on freshly built milling parameters, recognizer parameters, a hole, a pocket and a countersink. The existing turning test shows that a non-zero pointer still yields a usable axis after SetAxis.